In the opponent aiming-beam scripts, the cosine and sine of the beam angle are stored in variables named as if they were angles (angle1/angle2 in one, angle_x/angle_y in another). The names mislead readers. Both scripts should name these values consistently as the ray's direction components.

When the opponent fires its aiming beam, the code takes a ray from opponentRayPool. It computes Mathf.Cos(angle) and Mathf.Sin(angle) and passes the two results to ray.init as the direction. The comment above already says the direction is given as the cosine and sine of the angle. Yet the locals are called angle1 and angle2 here, and angle_x and angle_y in the sibling script. That suggests they hold angles, not a unit direction vector, and the two files disagree with each other. I'll rename them dirX and dirY in both places so the names match what ray.init receives.

This is a pure rename. The values, the call order, the skin, damages, width, duration and FX list passed to ray.init all stay the same, so behaviour cannot change. I'm leaving the comment as it is, because it still reads correctly. I'm not adding a helper that returns a vector, since that would change how ray.init is called. The only check needed is that both scripts still compile and the beam still aims where it did before.